The student record list tests leave several everyday features unchecked. Nothing confirms that the student card can attach a photo, save it and step between students, or that it reports when the end of the list is reached. Nothing confirms that deleting the selected student asks first and really removes the record, or that a saved column width is still there when the list is opened again. These features touch stored data and user settings, so a silent break would cost real data or preferences. The suite should cover them and be able to answer open dialogs as well as save dialogs.

The fixture holds the list form in a readonly field, and it has a SaveAs helper. SaveAs starts a 50 ms timer that waits for the file dialog, types a name into its editable combo box and clicks the first button whose text contains "Save". That covers the Excel export and template tests. The untested card, delete and column-width paths need more than that. Picking a photo opens an open dialog, not a save dialog. Checking a saved width means closing the list and opening a new one, which a readonly field does not allow.

For the dialog I will widen the existing helper instead of writing a second one. The only real difference is the confirm button. I will rename it FileDialog and match a button whose text is exactly "Save" or exactly "Open". The substring match was only there to find Save. Exact matches state both cases plainly and cannot catch some other button that happens to contain one of those words. The two export call sites switch to the new name and behave the same.

For the card test I add a student "H"+tag named 辛 in 二班 and make a small 8×8 JPEG in the temp folder. Inside the StudentCardForm handler I queue FileDialog with that path and then drive the card's handlers in order. simpleButton2_Click probably picks the photo and toolStripButton6_Click probably saves. Two clicks of toolStripButton5_Click_2 probably step forward, and toolStripButton8_Click probably goes back to the start. The card is opened from the list through toolStripButton7_Click_2. The messages should come out in order as "修改成功" then "已到最后一个了！", and the student numbers seen along the way should be H, then A, then a name box reading 甲. The handler names are unclear, so the recorded values pin the behaviour, not my guesses about each button. Last, the 照片 column for "A"+tag must be non-null. That proves the photo reached the database and not just the picture box. Because the test sets 关闭计时, the later "提示" close-timer logic still applies, and the temp file is deleted afterwards.

The delete test selects a student, clicks toolStripButton3_Click and answers "Yes" to exactly "请问你是否要删除选中的：1位学生，删除后数据不能恢复？". The test then asserts that the 姓名 column is empty and that no Tbxj row is left for "A"+tag. Checking the database as well as the grid stops a bug where only the view is cleared.

For column widths I make the list field mutable. I extend the existing hidden-column test into SavedWidthComesBackAndHiddenColumnGetsNoWidth. It sets the 姓名 column to 123 and saves through 保存列宽ToolStripMenuItem_Click, expecting "保存列宽成功！". It then closes the form, builds a new StudentRecordForm with ViewMode 0 and CategoryName "学籍", shows it, and checks the width is 123. The grid reference must be fetched again after reopening, and the hidden-column check then runs on the new form. That moves the g declaration to the top of the method.

A few edge cases remain. Teardown probably closes whatever list points to, which is now the reopened form, and that is what I want. The saved width may persist outside the test data and reach other tests. I still need to check whether the stored width is keyed per user or category, and whether anything resets it. The photo and delete tests depend on the shared seeded students, so I need to check that each test builds its own data.